Printing a report through the document passed into ReturnPrintDocument has three problems. The printer settings are not taken from that passed report. A second print of the same document does not start from page one. Report polylines also come out far thicker than the width the report specifies. Printed output should match the report every time.

In ReturnPrintDocument, the settings nodes are read from the member pXmlDoc and not from the axDoc argument. Settings under /chohyo/settings therefore come from whatever pXmlDoc holds, which may be stale or empty, rather than from the report passed in. Reading them from axDoc fixes that.

In the page handler, iObjCount counts objects drawn so far, and the handler returns early while HasMorePages is true. When the loop runs to the end, the counter is never reset. A second Print on the same PrintDocument then resumes past the last object and emits almost nothing. Resetting iObjCount to 0 once the last page finishes lets the next print start from the beginning.

In the solid-line case of the polyline drawing, the pen is built from PenWidth2 * fMm. My guess is that PenWidth2 already holds the width converted to device units, probably when the line settings are parsed, so this applies the mm factor a second time. That needs a check in the line-settings code before I drop the multiplication here.

Tests should print a multi-page report twice through PreviewPrintController and confirm that the page count both times is the number of newpage nodes plus one. They should also draw a 1 mm polyline onto a bitmap and confirm it is roughly 3–5 pixels thick.